The frmDanZiBiHua form builds its NameShujv helper from the placeholder main form held by its static frmMain field, not from the main form passed to its constructor. The helper should work against the actual main window the form was opened with, so results reflect that window's state.

Today nameShujv is set up by a field initializer that passes the static frmMain. Instance field initializers run before the constructor body. So when the constructor assigns frmMain = main, the helper has already been built. It holds whatever the static held at that moment: either the throwaway frmMain created by the static initializer, or the main form given to a previously constructed form. The fix is to leave the field unassigned at its declaration. The constructor then creates the NameShujv right after assigning frmMain, before InitializeComponent, so any designer-triggered code already sees it.

I could pass main directly instead of the static. Going through frmMain after assignment is the same value and matches the sibling forms that get the same treatment, including the ones that also build EastName. The doc comment on the field needs rewording. It still looks worth checking that nothing relies on nameShujv being usable before construction finishes. A test should open the form with a specific main form and confirm that nameShujv refers to that instance.